When a query filters by region with the region type set to the mother's registered-residence address (dqlx=mq_hkdz), the generated SQL is malformed. The query fails instead of returning the children whose mother's household registration lies in the chosen region. The filter should work the same way the other region types do, returning only active matching records, across every list and search that offers it.

In this file the `mq_hkdz` branch of the region switch appends "and jbqk.mq_hkdz_dqid ''…%''". It has no `like` operator, so the clause is invalid SQL. It also refers to a `jbqk` alias that these queries probably never join, because the other branches all filter on `xse` columns. The fix is to express the condition against `xse` alone: "xse.etid in (select etid from <_ET>.dbo.sj_et_xse_jbqk where zt=0 and mq_hkdz_dqid like …)". I prefer the subquery to adding a join on sj_et_xse_jbqk. A join would touch the from clause of each query, and it could duplicate rows if a child has more than one jbqk record. The subquery keeps row counts intact and only counts non-deleted (zt=0) rows.

The quoting has to match each site. This file doubles the single quotes ('') because the where string is embedded in dynamic SQL, and `JDBGeneral.DbHelper._ET` supplies the database prefix. Both switch blocks here need the fix, and the same broken pattern in the sibling query files needs it too. A test should search with dqlx=mq_hkdz and a region prefix after setting a child's mq_hkdz. It should expect exactly one hit, and zero hits once the record is no longer active.